The static flags in MenuGUI are hard to read. The weather unlock flags use a clipped "Enrnmnt" spelling, and the flag for the second track is called "monaco" even though it loads the Canada scene. They should read plainly and match the track they stand for, so the code and tests say what they mean.

MenuGUI holds static booleans that the menus and pauseMenu share. These are is_sunnyEnrnmnt_unlocked, is_rainyEnrnmnt_unlocked and is_snowEnrnmnt_unlocked, which unlock the weather tiles. There is also monaco_track_selected, which is set when the second track button or the first race's continue button loads "UltimateRace_canada_track". The abbreviation is unclear, and the track name does not match the scene. Anyone reading a test like the one that loads the canada scene and then checks monaco_track_selected has to work out that they are the same thing. I am renaming them to the Environment spelling and to canada_track_selected. Apart from renaming ProcessBooks1 to ProcessResponse in pauseMenu, nothing else changes: same defaults, same assignments, same places.

Because these are public statics, every reference has to move together, or the build breaks. That covers MenuGUI, pauseMenu, the test base reset in Fresh and the RaceTests and MenuTests assertions. The comment in MenuGUI that names the selected flag changes too. The monaco_track texture fields are not state flags, so I leave them as they are. The existing tests already check the flag values after the continue clicks, so they stay the real check.